The code-behind for the image quality window has accumulated noise that makes its click handlers hard to read. It fetches and casts the left panel's DataContext again right after already holding the view model. It upcasts a derived view model to its base class before touching members it already has. It uses null-conditional access on an object that was just dereferenced. Nothing visibly breaks, but the clutter hides what the handlers actually do and invites mismatched edits later. I want these handlers simplified with no change to their behaviour.

Two handlers end the same way. Each builds a list of collect models, assigns it to `imageQualityLeft_VM.CollectModels`, and then casts `leftImageQuality.DataContext` to `ImageQualityLeft_VM` into a local called `imageModel`. That local is used to set `SelectCollectModel` to the first entry and to call `Init()`. So the code writes the collection through one reference and reads it back through another. If both refer to the same view model, the second reference is dead weight. If they do not, the code is quietly inconsistent.

I think they are the same object. `imageQualityLeft_VM` is probably the instance assigned to the left control's DataContext, but I still need to confirm that where the field is created and bound. If it holds, using `imageQualityLeft_VM` for all three steps removes a cast and a local. It also makes it plain that `CollectModels[0]` refers to the list just assigned. If they turned out to differ, the current code would be selecting from a different list than the one it just set, and I would want to know that before touching anything.

In `btnImport_Click`, the fine-gray block sits inside a condition that already dereferences `preciseGrayscale.RGrayCoefData` and reads its `Length`. So `preciseGrayscale` cannot be null inside that block. The `?.` on the four assignments to `RGrayCoeffs`, `GGrayCoeffs`, `BGrayCoeffs` and `Magnitudes` suggests a null case that cannot happen there, and plain member access says what is actually true. The following check, `preciseGrayscale.LEDColorGamnut != null`, already uses plain access, so this also makes the block consistent with its neighbour.

Further down, `left` is declared as `ImageQualityLeft_VM_exe`. Every use then wraps it as `((ImageQualityLeft_VM)left)` before reaching `SelectCollectModel`. Because the cast compiles and `left.imageEngineCollectInfo` is assigned directly, `ImageQualityLeft_VM_exe` is probably a subclass of `ImageQualityLeft_VM`, which makes that upcast an identity conversion. Dropping it leaves `left.SelectCollectModel...` everywhere. This covers both `ReturnResurt` calls, the `IsComplete` branches and `InitHisCollect`.

I am deliberately keeping the outer `(ImageQualityRight_VM)` cast on `UserControl.DataContext`. That DataContext is loosely typed, so the cast is needed. I am also keeping the `ImageQualityLeft_VM_exe` cast on `leftImageQuality.DataContext`, because the handler needs `imageEngineCollectInfo` on the derived type. I could go further and pull the repeated right-view-model cast into a local. However, `ReturnResurt` is called partway through this flow, so caching it early could capture a stale value. Leaving those expressions inline keeps the evaluation order exactly as it is now.

One thing to watch: if `SelectCollectModel` were hidden with `new` in the derived class rather than inherited, removing the upcast would switch which member is read. That needs a quick look at `ImageQualityLeft_VM_exe` before I rely on the change being behaviour-neutral. For testing, both handlers should still leave the left view model showing the new list with its first item selected and initialised. An import that includes precise grayscale and colour gamut data should still fill `FineGrayInfo`, push results to the right view model, mark the selected model complete, and show the success message. An import without fine-gray data should leave `IsComplete` false.